The Monitor Device step in Diagnosis mode, and the Expert TestRun step in CheckProgram, show ribbon tabs whose group regions stay empty. The monitoring groups and the file-logging groups never appear, so users cannot reach the file-logging trigger, path settings, conditions, statistics or filter controls from the ribbon. Each step should fill its own tab groups whenever the tabs are created.

The MonitorDevice step view model's constructor sets NameKey and an empty Actions collection. It never registers any views with the ribbon group regions. Other steps already handle this in their constructors. InspectParts calls RegionAdmin.RegisterViewWithAllRegions with an anchored region-name pattern such as "^L1RibbonTabGroupsInspectObjects$", so the group is placed whenever the tab creates that region. I am following that pattern instead of having the tab views pull their groups in. That way the step that owns the tab decides what goes into it. The file-logging region gets five views: trigger, path settings, conditions, statistics and filter. They share the pattern "^L1RibbonTabGroupsMonitoringFileLogging$".

The monitoring groups are needed here and in the TestRun step, so I am putting their registration behind one shared MonitoringGroups.Register() helper that both constructors call. That helper probably has to cope with being called more than once, either from both steps or from a step built twice, without adding views twice. I need to check that. The file-logging views need the Ribbons.Groups.Views namespace import. A test should build the step, create the region, and check that each view appears exactly once.